The text-box and picture extraction in this OpenXML helper returns wrong data on any real document. Text-box lookups pick up paragraphs from the whole file, so a match can include text from earlier, unrelated paragraphs. Runs inside pictures are read once per paragraph in the document, which duplicates extent data. Font size and indentation are often missing or overwritten, and picture offsets and extent widths fail to parse. I need each paragraph's text, formatting and picture sizes to come only from that paragraph, in a consistent comma-separated form, so the downstream layout comparison can be trusted.

Most of this comes from how the XPath queries are scoped. Each loop is given a context node (a txbxContent node, a paragraph, a run), but the queries begin with "//w:p" or "//w:r". That searches the whole document, not the context node. So the text-box scan visits every w:p in the file once per txbxContent node. The picture functions visit every run in the document once per paragraph and append data for each one that yields data. Making these paths relative with ".//" limits each query to its own subtree. That is the fix the code's own comments already point to.

The function that finds the paragraph holding textBoxText has a related problem with its state. text is never cleared between paragraphs, so it grows across the whole scan. The loop stops at the first point where the running total contains textBoxText, so the result can include text from earlier paragraphs. I'll reset text at the start of each paragraph so it holds only the current one. After the loop, if text still does not contain textBoxText, I'll return an empty string instead of whatever the last paragraph was. One edge case: an empty textBoxText matches at index 0, so it will still return the first paragraph. That is probably acceptable, but worth noting.

The formatting string builders are inconsistent. For indentation with flag 0, the firstLine value replaces text instead of being appended, and the fallback appends "0" with no separator. Both should append a comma-led field so the line keeps its earlier fields. For font size, t2 sits on a text node, but the query asks for w:rPr as its child. The run properties belong to the parent run, so the query needs "../w:rPr/w:szCs/@w:val". The fallback "25" also lacks the trailing comma that the success path writes. That shifts every following field, so it should be "25,".

For picture runs, the extent element is looked up as a direct w: child of the run. In drawings it sits deeper and in a different namespace, so ele3 is almost always null and every later lookup quietly throws. Searching anywhere under the run by local name avoids tying this to one namespace prefix. In the spreadsheet-drawing branch, xdr:colOff and xdr:rowOff are elements. Their Value is null, so int.Parse always fails. InnerText is what holds the number.

The extent width parser takes six characters after "extent", which leaves the comma that follows in the slice. It also ends at the first comma anywhere in the string, which can come before "extent" and give a negative length that is caught and returns 0. The start should be seven characters past "extent", and the end should be the next comma searched from that start. I'll keep the surrounding try/catch that returns 0 so malformed input still degrades the same way. The flag 1 branch may have similar slicing problems. It still needs a look, but I'm leaving it alone here.

Tests should cover these cases. A document with two text boxes should return only the paragraph that holds the search text, and should return an empty string when nothing matches. A paragraph with no szCs should yield "25," followed by the other fields. Indentation with and without firstLine should append ",value" and ",0". A paragraph containing one drawing should report its extent once, however many paragraphs the document has. An xdr anchor should parse colOff and rowOff. The extent parser should give the right width when a comma appears before "extent".